Posting a status, with or without a picture, fails to build or run on the platforms the library targets. The status-text encoding relies on a utility class those platforms lack. Status updates should keep working everywhere, with the text still URL-encoded as it is today.

Both status paths in this client, the plain update and the picture upload, build an HttpWebRequester and add a "status" parameter run through System.Net.HttpUtility.UrlEncode. That class is probably not in the framework profile the library builds against. System.Net.WebUtility.UrlEncode does the same job and is more widely available, so I swap the call and keep everything else as it is: the content types, the OAuth2 Authorization header, the "pic" parameter and the BeginRequest call. Writing a hand-rolled encoder would add risk for no gain. The other client has the same two call sites, so they change with this one, and RequestParameter and HttpMethod get defined in the library itself.

The two encoders are not byte-identical. I believe WebUtility emits uppercase hex escapes where HttpUtility used lowercase. Servers should decode both the same way, but that still needs a check. A test should post text with spaces, reserved characters such as & and =, and non-ASCII characters, and pin the encoded "status" value the requester receives.